The SDDC Manager model classes break when the project has a namespace or type named `System` somewhere under the `EvteTo` hierarchy. That clash is plausible for a VCF binding. The models should always bind their `System` imports and references to the .NET framework, whatever names the binding defines.

In these model files the `using` directives sit inside the `EvteTo.Bindings.Vcf.SddcManager.Model` namespace block. The compiler resolves the leading `System` in each one by searching that namespace first, then each enclosing namespace, and only then the global namespace. Any `System` declared in this namespace or one enclosing it under `EvteTo`, for example one generated for a system-level API resource, would therefore shadow the framework. The directives for `System.Collections.Generic`, `System.Linq`, `System.Runtime.Serialization` and the others would then fail or bind to the wrong thing.

I could move the directives outside the namespace block. However, the model files all keep their usings inside the namespace, so I prefer prefixing each with `global::`. That fixes resolution and leaves the layout alone. In-body fully qualified names need the same prefix, such as `System.NotSupportedException` in `SetExtensionData` and `System.Dynamic.ExpandoObject` in `AdditionalProperties`. In this file only the directives need it. The `Newtonsoft.Json` and `EvteTo` usings resolve as before. A test should declare a `System` type or namespace under `EvteTo.Bindings.Vcf` and check that every model still compiles. It should also search for any unqualified `System.` reference still left in the model sources.